After the circuit manager is disposed, it keeps reacting to selection, level, cable, sizing, add and delete messages, because its Dispose method does nothing. Selecting something that is not a circuit piece also goes straight into the selection logic with a null. The "has connected" state from an earlier selection can also leak into the next one. Disposal should fully detach the manager, and selection should ignore non-circuit entities and start clean each time.

Today Dispose in this manager is an empty body. Any listener it registered for NSelectedEntity, NDeselectedEntity, NLevelLoading, NLevelUnloading, CConnectCable, CSetEntityBuildSize, CDeleteEntity and CAddEntity stays live, so a disposed manager still handles those messages. I will remove each of those listeners in Dispose, using the same handler methods. I note that NLevelLoading is paired with a handler named OnLevelLoaded. That pairing needs a look against the registration so the removal matches exactly. The entity manager and the repairer are being given the same treatment, so teardown is consistent across managers.

OnSelectedEntity casts msg.entity with "as ICircuitEntityBehaviour" and passes the result on even when it is null. I will guard it and call SelectEntity only for a real circuit piece. In the selection path, next to editButtons.Reset(), I will also clear hasConnectedIcon so stale icon state from a previous selection does not carry over. A test should check that after Dispose, delete and unload messages leave pieces in place. It should also check that selecting a non-circuit entity does not throw.